With the single-lane-slope setting on, the slope correction table gives nonsense when a station has lanes on only one side. The missing side ends up with a bogus cross slope instead of being empty. The relative gradient to a neighbouring station that lacks that side is then either a meaningless number, or the edit fails with a "Cannot do" error. A side that a station does not have should show no cross slope. Any gradient that would need a missing neighbouring slope should show as n/a. Editing a slope next to such a station should work without error.

When the single cross slope is built, each side's value is the Max over all of LaneAndBreaks. The selector returns the slope for an accepted lane on that side and Double.NegativeInfinity for everything else: breaks, the crown entry and the other side's lanes. The guard around it only checks hasLeftLane or hasRightLane, a non-null list, and Count > 0. hasLeftLane probably describes the whole corridor, not the station. So a station whose LaneAndBreaks holds only right lanes still runs the left-side Max. Every item yields negative infinity, and LeftLaneCrossSlope is set to -∞ instead of staying null.

The edit path has a related problem. When a slope cell is edited, the code recomputes the relative gradient against the previous and next stations. It casts both the current and neighbouring nullable slopes to double and divides by the station gap. If the neighbour lacks that side, either its value is -∞ and the gradient becomes infinite or garbage, or it is null and the cast throws. That throw is probably what shows up as "Cannot do". The branching is also a plain if/else on leftLaneEdited. Any edit that is not on the left is treated as a right edit, with no check of the neighbour.

For the build step I could keep the Count > 0 guard and turn -∞ into null afterwards. That leaves a sentinel value leaking through one assignment, though. It is cleaner to change the guard to ask the real question: does LaneAndBreaks contain a Lane whose LaneSide is LeftSide, or RightSide for the other side? If it does, the Max is guaranteed to include a real candidate, assuming that lane's slope is accepted. If not, the side's value is never assigned and stays without a value. I will extend the comment so it says a side with no lane at the station keeps no value.

For the edit step I will guard both neighbour computations on the neighbour's slope for the edited side having a value. For the previous station, that is previouisSingleCrossSlope's Left or Right value. For the next station, it is nextCrossSlope's. The right-hand branch must become an explicit "else if not leftLaneEdited and the neighbour's right slope has a value", not a bare else. Otherwise a left edit next to a station without a left slope would fall through and rewrite the right gradient, which the user never touched. When the guard fails, the gradient cell is simply not recomputed. That is the correct outcome, because there is no gradient to speak of. I will add a short comment saying that a side the neighbouring station lacks gives no gradient.

Some edge cases need a look. A station may have a lane on a side whose slopes are all rejected by the selector. That still yields -∞ under the new guard, so I will check whether that case can occur. The initial gradient calculation that fills the table, outside the edit handler, probably has the same null-neighbour issue. I will confirm it already skips null slopes, since the table is expected to show n/a there. Display code should already render a null slope or gradient as n/a, but that is worth confirming too.

The test should remove the right lane at station 0 and turn on SingleLaneSlope through the settings dialog. It should restore that setting afterwards so other tests are unaffected. It should then print the correction table and check station 10's crown columns. The left slope and gradient, the break and the right slope should be real values. The right gradient should be n/a, because station 0 has no right slope. Finally it should edit a slope cell on that row and assert that the output contains no "Cannot do".